The menu controls still draw through the old screen renderer interface, which the rest of the UI, including the base entity drawing hook, panels and object pools, is moving away from. The slider needs to draw through the new renderer type and build from its reorganized style definition. Otherwise it no longer matches the shared drawing contract, and custom slider draw callbacks break.

SliderControl currently takes a ControlData.SliderStyle in its constructor and copies style.DrawCallback from it. DrawEntity uses that callback if one is set and otherwise falls back to DrawSlider. It then invokes the callback with the renderer, x, y, screen.Progress as alpha, highlight and the slider itself. Every one of these paths types the renderer as IScreenRenderer. Because the Entity base now declares DrawEntity with Renderer2, the override has to follow. The public DrawCallback delegate and the static DrawSlider must change with it. If they did not, the default callback and any user-supplied callback would no longer line up with what DrawEntity passes. I could keep an IScreenRenderer overload as an adapter, but that leaves two signatures to maintain while the rest of the controls switch outright.

The constructor is retyped to ControlData.ToggleStyle. I still need to check that this style exposes a DrawCallback of type SliderControl.DrawCallback, along with the other fields the constructor reads. I also need to check that data.Slider, which the ControlData overload forwards, is now typed to match. A test should cover three things. First, a slider with no callback renders through DrawSlider. Second, a custom callback receives the Renderer2 instance and the screen progress. Third, constructing the slider from ControlData still works.